Smoothly changing the game's time scale doesn't work. Instead of easing toward the target speed at the configured rate, it jumps straight to the target on the first update. The transition should ramp gradually, in both directions, and stop exactly at the target.

When the current `UnityEngine.Time.timeScale` is above `_timeScale`, the code subtracts `_timeScaleVelocity * _deltaRealTime` from it. In the other case, the `else if (_timeScale > UnityEngine.Time.timeScale)` branch, it adds that amount. After each step a ternary is meant to stop overshoot, but both comparisons are inverted. In the decreasing branch, any value still above the target is replaced by the target. So the first step snaps straight to `_timeScale`, and a real undershoot is left alone. The increasing branch has the mirror fault. The fix is to flip each comparison: clamp up to `_timeScale` when a decrease falls below it, and clamp down when an increase exceeds it.

I could swap in Mathf.Max/Min or Mathf.MoveTowards. However, flipping the two operators keeps the existing structure and the comments about passing the target, so I'm keeping the change that small. Nothing else in the file should need to change.

Edge cases:
- A large `_deltaRealTime` that overshoots must land exactly on the target.
- A zero velocity leaves the value unchanged.
- An equal target matches neither branch.

A test should check two things, in both directions. After one small step, the value lies strictly between the start and the target. After an oversized step, it equals the target exactly.